In the withdrawal-cancel click handler, the local names are misleading. The id taken from the cancel link's CommandParameter is called an order id, but it is the withdrawal request id. There is also an unused grid-row variable. These names should be tidied so the code says what it does, with no change in behaviour.

Today the cancel link's click handler casts the sender to a HyperlinkButton and reads its DataContext into dgRow, which nothing in the handler uses. It then reads CommandParameter into strOrderId and passes it to PGMethods.CreateWithdrawalCancellationRequest. The result is encrypted with CommonMethods.Encrypt and sent through a fresh PGWCFClient. The value is a withdrawal request id, not an order id, so I rename it strRequestId and fix the comment to match. I drop dgRow because it is dead.

I keep everything else as it is: CommandParameter stays the source of the id, and a new client per click stays. This is part of a wider naming cleanup across the PG views, with the same kind of renames elsewhere. The behaviour stays the same, and a null CommandParameter would still throw in ToString exactly as before. A test, if any, only needs to confirm that clicking cancel still sends the encrypted request built from the CommandParameter value.